The test helper that answers message boxes and file dialogs does not cope with how Mono shows them. Save and Open from the main window cannot be driven: the file dialogs are not recognised, the file name can land in the wrong box, and a click that opens a further prompt or dialog gets tangled with the answering timer. Printing also stalls on its dialog. Tests need to save a file, open it again (answering No to the save prompt), and print, all without a person clicking. Then the offline tests can cover round trips across models.

Answerer_Tick walks Application.OpenForms on every tick. It answers a MessageBoxForm by matching a button caption, and a form named "FileDialogForm" by writing NextFile into the first ComboBox and pressing Open, Save or Cancel. Both call PerformClick directly inside the tick. Under Mono the common dialogs, both the file dialogs and Print, run in a form named "DialogForm", so the file branch never matches and the Print dialog is left open. Even when a file dialog is found, the first ComboBox it meets need not be the file name box. The dialog holds several combo boxes, some of them probably subclasses, so I take only plain ComboBox instances and choose the upper one by Top.

The synchronous click is the deeper problem. If answering a save prompt with No opens the Open dialog, that dialog's modal loop runs inside the current tick. The timer keeps firing within that loop, and the earlier form may still be visible and get clicked again. I will post the click with BeginInvoke on the form, so the tick returns first and any box the click opens runs its loop on its own. Because the form now stays visible until the posted click runs, later ticks would answer it again. So I record answered forms in a set and skip them. At the start of each tick I drop any form that is no longer Visible, so a form shown a second time is answered again.

To tell a file dialog from the Print dialog, I look for a "File name:" label. Without one, the dialog just gets OK. If a Mono dialog lacks an OK button or uses a different label text, First will throw, so this needs checking on the real dialogs.

Other parts come along with this. The print page handler needs scaling under Mono so the tables stay on the page. The tests need a SaveOrOpen helper that sets InitialDirectory and NextFile and posts the menu click. A test should save, open the file back with No to the prompt, and check the grids, and also print, across several models.